On the pig breed selection screen, the two breed labels are swapped. The desi button shows the TND label text, and the TND button shows the desi label text. Players can pick the wrong breed because of this. Each button should show its own breed's localized name.

In LanguagePigSelection, the code sets the font and then the text of the first child's Text component for each label transform. lbl_desi is filled from getText("frm_goodpractices","labels","lbl_tnd"), and lbl_tnd is filled from the "lbl_desi" key. The lookup keys are crossed, so each button names the other breed. The fix is to give each label the key that matches its own field name. The null checks and the font assignment stay as they are.

A test should open the selection screen and check that the desi label's text comes from the lbl_desi entry and the tnd label's text comes from the lbl_tnd entry. It should also load a breed list with one extra server breed, so the check still holds when the list grows. CropManager's button mapping for that case probably needs a look in the same pass.